The code that builds the table storage connection string is cluttered: it uses an interpolation marker with no placeholders, a verbatim marker on a literal with nothing to escape, and a trailing empty string. Tidy it into a plain concatenation that reads clearly, with no change to the resulting connection string.

When accountkey is non-empty, tableconstr is built by concatenating the protocol prefix, accountname, the AccountKey segment and accountkey. The expression carries a leading $ with no interpolation holes, an @ on ";AccountKey=" even though that literal has no backslashes or line breaks, and a final + "" that adds nothing. All three are no-ops, so the string is already correct; they only make a reader wonder whether something special is going on. I drop them and keep straightforward concatenation. I could rewrite the whole thing as a real interpolated string, but plain concatenation matches the following line, which appends ";TableEndpoint=" the same way, so the style stays consistent.

The produced value must stay byte-for-byte the same. That matters because CloudStorageAccount.Parse consumes it, and the optional AZURE_TABLE_ENDPOINT suffix is still appended afterward. Nothing else needs to change. A test could build the string for sample account values, with and without AZURE_TABLE_ENDPOINT set, and check it against the expected literal.